The PdfFlatteningTests class creates a per-test working directory and never removes it, so every test run leaves folders behind. The directory should be cleaned up when each test finishes, so repeated runs don't pile up leftovers or interfere with later tests.

Right now the constructor of PdfFlatteningTests calls Directory.CreateDirectory(this.work) and applies the eDocPrintPro settings XML through PortClass, but nothing removes that directory afterwards. xUnit builds a fresh instance of the class for each test, so each test probably gets its own work folder, and whatever the flattening writes there stays on disk after the test is done.

xUnit has no attribute for teardown. Its cleanup hook is IDisposable, called after each test on the instance it built. So I'll have the class implement IDisposable and, in Dispose, call Directory.Delete(this.work, true). The recursive flag matters because the tests write output files into the folder. I'm leaving the settings file that ApplyXmlString changes alone for now, since restoring printer settings is a separate concern. Existing tests need no changes. The thing to check is that the work folder is gone after a test, including one that fails partway through.